When a pass leads a moving receiver, the near-target point inside getThrowInFront takes its depth from the velocity's vertical component rather than its forward one. Passes to receivers running along the field therefore aim at the wrong spot. The lead should follow the receiver's ground-plane motion.

In getThrowInFront the far target is built from charVelocity.x and charVelocity.z, scaled by ballTimeInAirGoal, with y left at zero. The close target puts charVelocity.x into x but charVelocity.y into z. Ground running has little or no vertical velocity, so the close target's depth is about zero, or takes on some jump speed. The two targets then point in different directions. The pass target starts at charPos lifted by goalHeight and has the far target added to it. How closeTarget is used later in the method, likely along with dist and timeTil, still needs a look. In any case, its z should come from charVelocity.z.

The fix is a one-component swap that makes closeTarget match farTarget. Both stay flat in the ground plane, and height comes only from charPos.y and goalHeight. A test should give a receiver velocity with zero y and nonzero z. The close lead should then scale with dist along z. When y is set, it must not leak into the target.